When an error response body is not JSON, such as a gateway's plain-text or HTML error page, HandleErrorResponse throws a JSON parsing exception. That hides the real HTTP failure. Non-JSON error bodies should fall through to the normal status-code failure.

Right now HandleErrorResponse reads the body as a string and hands it straight to JsonConvert.DeserializeObject<OcapiErrorResponseDto>. When the body carries a Fault, the code acts on it. When the body is valid JSON without a fault object, errorResponse?.Fault is null, nothing is thrown here, and the base handler fails the request through EnsureSuccessStatusCode. A text or HTML page from a proxy or gateway is different: deserialization itself throws, so the caller gets a parsing error in place of the HTTP status failure.

I want unparseable bodies to take the same path as fault-less JSON. I'll wrap only the deserialization in a try and catch JsonException. I won't catch everything, because I don't want to hide unrelated failures. On that catch errorResponse stays null, so the existing null-conditional check already covers it, and the Fault branch stays as it is. A test should feed an HTML body with an error status and expect the status-code failure rather than a JSON exception. It should also check that a body with a fault still goes down the fault path.